The volatility-surface code is hard to read and check. Names don't match what they hold. The locals called vol25 and vol75 hold the 10-delta risk reversal and butterfly. The value called volPut is actually the call-wing vol. The rates called callCurveRate and putCurveRate are really the ccy1 and ccy2 deposit rates. There are also unused lookups and dead null-coalescing. I want names that follow the usual FX option convention (rf foreign, rd domestic, 10-delta call and put vols) and no dead code, so a reviewer can confirm the strike bounds are correct. Behaviour must stay exactly the same.

The strike-bound method takes the shortest tenor and reads three quotes: ATM, RR10 and BF10. It builds two wing vols from them. One is atm + bf + rr/2, stored as volPut. The other is atm + bf − rr/2, stored as volCall. Under the standard convention RR = σcall − σput, so the "+rr/2" wing is the call vol, and the names are backwards. The code then passes volCall to the −0.1 delta put strike (minK) and volPut to the +0.1 call strike (maxK). The numbers are right, but the labels cancel out two mistakes, and that is very hard to audit. The rates work the same way: callCurveRate comes from Ccy1depocurve and putCurveRate from Ccy2depocurve. They are passed to CalStrikeByDelta in the order (put, call), which matches (domestic, foreign).

My fix is to rename things, not to change what they compute. The three quotes become atm, rr10 and bf10. The wings become p10_call = atm + bf10 + rr10/2 and p10_put = atm + bf10 − rr10/2. Ccy1 feeds rf and Ccy2 feeds rd, and the calls become CalStrikeByDelta(−1, …, rd, rf, p10_put, t) and (1, …, rd, rf, p10_call, t). I also rename x to t and baseDate to calDate. I need to check every argument position so that each call receives exactly the values it gets today. I could also have "fixed" the formulas to match the old names, but that would swap the wing vols and silently shift both strike bounds. So renaming is the only change that keeps results the same.

The same convention should hold in the surface-building code. There, rd is currently read from Ccy1depocurve and rf from Ccy2depocurve, and they are passed as (rf, rd) to CalFwdRate and GetImpliedVol4C. I'll assign Ccy1 to rf and Ccy2 to rd, and flip the argument order so the values passed stay the same. In that file, dicTemp becomes dicTenor, the local s becomes tenor, and a redundant `?? ""` on bDate.ToString() goes. The FxoRefMkt casts in the request builder can be dropped if DxVolsurface exposes the cutoff and end-of-day properties directly, and with them the StaticData using. That still needs a look before I rely on it.

The rest is small cleanup. TennorInfo.CompareTo returns days.CompareTo directly instead of going through a temp variable; a null or wrong-typed argument still throws inside the existing try. In the spot-price loop I drop `?? ""` after Ofr_Prc.ToString(). ToString on a non-null numeric value does not return null, and a null Ofr_Prc would throw before the coalesce anyway. One subtlety: if some ToString override did return null, Convert.ToDouble(null) gives 0 where "" would throw. That is probably unreachable here, but worth keeping in mind. The two maturity-filter methods fetch a DxVolsurface they never use, so I remove that lookup, assuming GetT2 is a plain read. I also rename impliedVlist to tenorPriceTerms, because it holds tenor-to-price-term entries, not implied vols.

Edge cases stay as they are. When the shortName has no volsurface, rf and rd remain 0. When S is NaN, it still falls back to GetSpotRate. The early kv.Value.Count == 5 filter is untouched.

A test should fix a surface with a non-zero, asymmetric RR10 and distinct ccy1 and ccy2 rates. It should then assert that minK and maxK equal the values the current code produces, so that any wing or rate swap shows up. It should also check that the forward rate and implied vols from the surface builder are unchanged for the same input.